Unlocking all skills in the skill tree gives the bonus of every skill the player already unlocked a second time, so stats are too high. The skill wired to UpgradeDodge does nothing at all. Each skill should apply its effect only once, and that skill should raise mana regeneration.

Today UnlockAllSkills goes through every entry in skills, sets isUnlocked to true and calls Effect with its Amount. It never checks whether the skill was already unlocked. A player who bought one skill normally, then pressed Unlock All, gets that skill's bonus twice. Skill points do not change, which is intended, so that part stays. The fix is to skip entries that are already unlocked. I prefer this to undoing and then reapplying effects, because Effect only adds and has no reverse. UpgradeDodge has an empty body, so its skill unlocks with no effect. I will make it add amount to stats.manaRegen and log it, as the other upgrade methods do. Its name no longer matches what it does, but callers probably bind to it by name, so I keep the name.

A test should unlock one skill, then unlock all, and check "Phys Atk : 15" rather than the doubled value, plus "Mana Regen : 11" and "Point : 49". The Archange change in PlayerSpell is separate and has its own Mag Atk check.